Scanners whose only data-formatting capability is UDI cannot open the modify-data screen. The request is silently dropped because only ADF, supported DL parsing and MDF are checked. UDI-only scanners should reach modify-data the same way the other formatting categories do.

Right now the MODIFY_DATA case opens the modify-data screen only when ADFParameterCat is non-null, DLParsingParameterCat is non-null and IsSupported, or MDFParameterCat is non-null. A scanner that exposes just UdiParameterCat fails all three checks, so nothing happens. The request-forwarding code elsewhere that raises ModifyData uses the same three-way check, so it drops the request before it gets here. I'm adding a UdiParameterCat != null term to both conditions and updating the comments. I'm not treating UDI as something that needs MDF, because UDI-only scanners are exactly the case that's missing.

Once UDI-only scanners can get in, code that assumes MDF exists becomes reachable. The keep-MDF-data check dereferences MDFParameterCat.IsDefault without a null check, so I'm guarding it with MDFParameterCat != null. Other MDF-assuming paths in the modify-data flow probably need a look too. Tests should cover a UDI-only scanner opening the screen without a null dereference, a scanner with none of the categories still doing nothing, and the existing ADF, DL and MDF cases behaving as before.